The scripted host input crashes when a "click" or "wait" command carries a number it can't read, such as "wait abc" or "click 1 x". A malformed line should be ignored like other unrecognized commands, so one bad script line doesn't kill the whole run.

Right now the command handler splits each line on spaces and dispatches on the first word. For "click" it checks only that there are three words, and for "wait" only that there are two. Then it calls float.Parse directly. A non-numeric argument therefore throws a FormatException out of the handler. The "key" branch already handles this gracefully: it folds Enum.TryParse into the condition, so a bad key name just fails to match and falls through.

I'll follow the same pattern. I'll move the float parsing into the if conditions with float.TryParse and use the out variables x, y and seconds in the bodies. A malformed click or wait then behaves like an unknown command. That is probably a no-op, though I still need to check what the final else does. Both parses are culture-sensitive, same as before.

A test should feed "wait abc" and "click 1 x" and confirm no exception is thrown and no frames run. It should also confirm that valid lines still click and wait as before.